Two behaviours need to be dependable without help from the test code. First, the mirror camera's reflection render texture, and normal (non-inverted) culling, are only in place after the mirror camera is rendered by hand. They should be set up within the first frame after a level loads. Second, the truck level-complete screen should appear at about one second after completion, not anywhere in a loose window around it.

Right now J24_CamerasAndVisuals only passes because it calls Render on MirrorCamera at the end and then checks that GL.invertCulling is false and that the camera's targetTexture is the same object as MirrorReflection.m_ReflectionTexture. That suggests the reflection texture is probably created and assigned only inside a render-time callback in the MirrorReflection image effect, so a freshly loaded level has a mirror camera with no target until something forces a render. I want the assignment to happen during normal startup, so that one short frame wait after LoadLevel is enough. It also has to happen while invertCulling is left false, because the mirror flips culling while it renders and must restore it. I will move the checks to the start of the test, before any driving. The checks will be a non-null targetTexture, the same texture as m_ReflectionTexture, and culling not inverted. I will drop the explicit Render call so the test cannot hide the problem again.

For J20_TruckLevelComplete, the window of 0.9 to 1.1 seconds lets the completion delay drift. I will tighten it. The GameCompleteController must still be inactive at 0.98 seconds after JeepGameCompleted and active 0.02 seconds later. The delay in the truck gameplay code probably needs to be checked so it is exactly one second. Frame-step rounding near that boundary is the main edge case to watch.